Two tests in the SeldaVik test suite each spell out the same four render calls: TextureRenderer.RenderToTexture, ColorDepthRenderer.Render2, TextureRendererCompute.RenderToTexture and TextureRendererProgressive.RenderToTexture. The calls differ only in width and in which camera is passed. The copies can drift apart. A parameter fixed in one test can silently stay wrong in the other, and the tests then no longer exercise the renderers the same way. I want both tests to share one way of driving all four renderers. The coverage and the assertions must stay exactly as they are.

Two tests currently render an empty Spread<RenderLayerItem> through each of the four texture renderers. Each test builds the layer list itself and makes four calls. The first test uses a 4 x 4 target and passes null as the camera to every renderer. It then checks, through reflection on the private layerContext field, that each RenderLayerContext still holds the same Camera instance. The second test uses 8 x 4 and passes cameras[0] through cameras[3], each with AspectRatio 3f. It then asserts that no aspect ratio was overwritten. Apart from width and camera, the argument lists are the same in both tests: clear colour Color4(0f), the boolean flags, height 4, R8G8B8A8_UNorm, and MsaaSampleCount.One where a renderer takes it.

The problem is only duplication. These calls have long positional signatures, and Render2 and the compute renderer take different argument shapes from the other two. That makes it easy for the two copies to diverge without anyone noticing. I plan a static helper inside the test class. It takes the four renderers, a width and a Camera array, builds the layer list, and makes the four calls, passing cameras[i] to the i-th renderer.

I pass cameras as an array rather than as four separate parameters or a single nullable camera. The second test already has an array of four, so it can pass that directly. The null case then becomes just new Camera[4], whose elements default to null. That reproduces exactly what the first test passed before. A single "camera or null" parameter would not work, because the second test needs a distinct camera per renderer. Height stays fixed at 4 inside the helper because both callers use 4. I document this in the summary so nobody assumes it is configurable.

As for edge cases, the array has to have at least four entries or the helper throws. Both callers pass exactly four, so this is fine. The reflection lookup of layerContext in the first test stays outside the helper. It has to run before rendering, so that the captured cameras reflect the state beforehand, and I keep that ordering. The using blocks that dispose the renderers stay in the tests. The helper only borrows the renderers and never owns them.

Nothing outside this test file needs to change. The renderer APIs are untouched, and no other file depends on these tests. What the tests pin down stays the same: rendering without a camera must leave each renderer's context camera reference unchanged, and rendering at a different aspect (8 x 4) with a supplied camera must not mutate that camera's AspectRatio. After the refactor both tests should still pass, and their assertions should be identical to before.